When the installer picks a baseline from the list of previous product versions, a version listed without a build number (for example "2.1") is treated as a service release, because only an explicit build 0 counts as a baseline. Also, for a service release, the baseline lookup takes whichever entry first matches major.minor, even another service release. When nothing matches it throws a null reference. Versions without a build number should count as baselines, only a positive build should count as a service release, and a service release with no listed baseline should fall back to itself rather than crash.

Both GetHighestBaselineAbVersion and GetHighestServiceAbVersion split LstABPrevProdVersion on VersionObj.Build. Baselines need Build == 0, and service releases are everything with Build != 0. VersionObj is probably a System.Version-like type, where a version with only major.minor reports Build as -1. If so, such entries fail the baseline test and pass the service-release test, which is backwards. I want two disjoint filters that together cover every value: baseline when Build <= 0, service release when Build > 0. That keeps an explicit 0 as a baseline and pulls the unspecified case over to the same side.

The other problem sits in the block that runs when abBaselineVersion.IsServiceRelease is true. It calls FirstOrDefault on major and minor only. The result depends on list order and can be a service release, even the same object. If there is no match, the next statement reads abBaselineVersion.InstallerData and throws. I will add the same Build <= 0 condition to that predicate so it can only return a real baseline. I considered reusing GetHighestBaselineAbVersion there. It returns a list, though, and I would still need to choose one entry and handle an empty list, so an inline predicate with a fallback is simpler.

For the no-match case I will fall back to the original service-release object with a null-coalescing operator. Its InstallerData is then used to build lstBaseVersionComponent, which seems the most sensible component set when no baseline is listed. I also need to check how IsServiceRelease itself is computed. If it still means "Build != 0", the classification stays inconsistent with these filters, and that needs a separate look. The comments in all three places will be updated to describe the new rule.

Tests should cover these cases:
- Versions "2.1", "2.1.0" and "2.1.3" in the list: the first two come back as baselines and only the last as a service release.
- A service release whose list has a build-0 or build-less sibling placed after another service release: the lookup returns that sibling.
- A service release whose list has no baseline at all: it resolves to itself without throwing, and the compatibility components come from its own InstallerData.